The manager tests make up channel source types from small raw numbers, 232 and 233, cast to SourceTypeID. These may clash with real source types or with each other's channels in the shared channel state. Each test's made-up source type should be clearly separate, so tests cannot interfere.

Right now this test builds its air/fuel channel as ChannelID((SourceTypeID)233, 0, 1), and GaugeManagerTests uses (SourceTypeID)232 for Speed and Temperature. ChannelManager looks like static shared state. GaugeManagerTests asks GetActivatedValues for its source type and expects exactly its own two channels, then expects none after dispose. So if another test, or a real source type, also uses that number, those assertions could see extra channels. Values like 232 and 233 sit next to each other and may fall inside the range the real enum uses. I still need to check the SourceTypeID definition to confirm that.

I could add a test-only member to the enum, but that would put test details into production code. Instead I'll choose high raw values, 0x7B2 here and 0x7B1 in GaugeManagerTests. This keeps the two test classes apart and probably clear of defined members. Before settling on these, I must confirm that the enum's underlying type can hold values above 255. If it is byte-backed, the constant cast will not compile. I also need to check that neither value is already defined. The existing assertions, especially the Assert.Empty after dispose, will show whether isolation holds.